The line-pen type used across the drawing code is still known by an unclear name, KAvz.MAvp. Code that strokes borders, separators and outlines is hard to read, and the name says nothing about what the type is. It should be reachable under a descriptive name so every call site states clearly that it holds a line pen.

In this file, the split-button painting declares its hover-only separator colour as a KAvz.MAvp. It is obtained from PrimaryBorderColor via VABz(1). The list or box painting uses the same type for a borderColor, chosen from focus, hover and toolbar state and also produced by VABz(1). Neither the logic nor the colour choice changes. Only the declared type name moves to AxShape.AxLinePen. I am renaming rather than adding a using alias in this file. Elsewhere an alias named KAvz would still point at the old name, and one file already aliases KAvz to KAvz.MAvp. A plain rename keeps every reference consistent.

The rename is project-wide. Constructors, fields, parameters, IEnumerable element types, an override signature and two using directives all have to follow. Any leftover KAvz.MAvp reference will fail to compile, and I should check for ones I missed. I also need to confirm that VABz still returns the renamed type. There is no behaviour to test beyond a clean build. Existing rendering tests, if any, should produce identical output.